When the first Von Wanst dies while drunk, the camera ease effect is never cancelled. The check requires his name to equal both the Wanst and the Monster character at once, which can never be true. Separately, the death handler reads the village end-screen choice straight from the save file instead of from the current profile's loaded village data. Dying should cancel the drunk camera ease for either character, and the death screen should follow the active profile's village data.

In the death handling, the drunk-camera cleanup checks that the status includes Drunk and that Player.VonWansts[0].CharacterName equals LocaDatabase.Characters.Wanst and also equals LocaDatabase.Characters.Monster. One name cannot match both, so EaseOutCamera never runs and the ease lingers after death. The intent is plainly "either of these two characters", so I am switching the condition to an OR, with parentheses so the Drunk check still applies to both names. Rewriting it any other way would change more than the bug.

When respawn is off, ShowDeathUI decides from the scene and from VillageData.EndScreen. Today that value comes from FileReadWrite.ReadBinaryFile on FilePaths.VillageData, a fresh disk read at the moment of death. Village data now belongs to a profile and is loaded by DataManager, so I read DataManager.Instance.VillageData.EndScreen. That keeps it consistent with the in-memory state and the current profile, and avoids a bad file at this point. Other places that read the village file directly probably need the same treatment. Tests should cover a drunk Monster or Wanst death easing out the camera, and the funeral end screen following the active profile's data.